The test harness has two overloads with the same name: one takes only program arguments, the other also takes stdin, a working folder and environment. That makes it hard to see which one a call uses, and upcoming tests depend on it. These tests cover a config file in the working folder and typed-in commands. Each call should plainly say which form it means.

Today the harness has two methods named Run. One is Run(stdin, workingFolder, environment, params string[] args). The other is Run(params string[] args), which forwards with three nulls. The new tests need the full form. One writes a config file into a fresh folder and runs from there. The other types commands at the prompt. Because null and most of the leading values are strings, a call like Run(null, work, null, "/console", …) could also bind to the plain overload in expanded form. In that case the folder would quietly be passed as a program argument. The compiler's tie-breaking probably picks the right overload, but I don't want a test's meaning to depend on overload resolution that a reader can't see.

So I give the full form its own name, RunIn, and leave Run(params string[]) for the simple case, with it forwarding to RunIn. A settings object or optional parameters would also work, but that is more machinery for a test helper. Any existing callers of the four-argument form elsewhere in the tests still need a look and a rename. The tests should confirm two things. Settings and profile paths must come from the config file in the working folder. Unknown commands and unknown @names must be reported while the program keeps going.